In the two methods of ConnectStar that create a line between stars, the LerpLine component is held in a local variable called `ltr`. That name is unclear and looks like a leftover from a different component type, so it misleads anyone reading the code. Please rename it so it clearly refers to a LerpLine. Behaviour must stay exactly the same.

Both connection methods in ConnectStar do the same setup. After sending "HaltFade" to both stars, they fetch the LerpLine from `newLine` and store it in a local named `ltr`. They then set `isPlayerLine` (true in the player path, false in the other), `startPos` from this star's position, `endPos` from the target's position, and set `started` to true. The abbreviation reads like "line renderer" or some other type rather than a LerpLine. That is the only problem here, and it is about readability, not correctness.

I'm renaming the local to `lerpLine` in both places so it matches the type, and keeping the same declaration form in each method. I could factor the repeated setup into a shared helper, since the two blocks differ only in `isPlayerLine`. But that widens the change beyond a naming fix, so I'm leaving the structure as it is. The variable is local to each method, so nothing outside needs updating. No test is needed beyond checking that it compiles and that player and non-player lines still animate from this star to the target.